Settings edits made through one SettingsDb instance are silently lost whenever another SettingsDb is constructed before they are saved, because the shared settings row is reloaded over them. Unsaved edits should survive a new instance. Also, a failing save in the finalizer should not crash the process.

The settings live in a static DataRow, _set, that every SettingsDb instance shares. The constructor calls LoadSettingsDb unconditionally, which replaces that row. Any edits an earlier instance made but has not yet written are discarded the moment someone news up another SettingsDb. The finalizer does call SaveSettingsDb, but by then the row it saves is the freshly reloaded one. So before reloading, I check whether _set exists and its RowState is Modified, and only then save. Saving unconditionally would add a write to every construction for no benefit, and a null check is needed for the very first instance. The doc comment on _set then needs to describe the new write-back behaviour.

The finalizer is the second problem. An exception thrown from a finalizer probably takes the process down, and SaveSettingsDb can plausibly fail on I/O. I wrap the finalizer's save in a helper that catches and traces the error. The constructor's save stays unwrapped on purpose, so the caller sees the failure. A test should edit a value, construct a second instance, and assert that the value persists. It should also check that an unmodified row triggers no save.